In the Game scene the giant eye should glow faintly and its pupil should read as black, but the scene setup does not give its materials those emission colours. The eye and the ground's colour-fade material both use the URP Lit shader, and they should share one consistent setup of it.

Right now the ground's memory material calls Shader.Declare on "Universal Render Pipeline/Lit" and lists only _BaseColor. The giant eye needs the same Lit shader, and it also needs _EmissionColor. Its "Oeil" renderer should emit (0.9, 0.9, 0.88, 1) × 0.3, and its pupil should emit black. Declaring the same shader name twice with different property lists would probably clash or leave one caller missing a property. So I'll declare the Lit shader once, in the giant eye's setup, with both _BaseColor and _EmissionColor. The ground code will then fetch it with Shader.Find, and the comment will say where the declaration lives.

There are two edge cases to watch. First, the eye's setup has to run before this ground code, or Find comes back null; I still need to check the build order. Second, the shared declaration must keep _BaseColor, because the ground fade still depends on it. A test should build the Game scene and then check two things: the Oeil emission equals the scaled colour above, and the pupil's emission is exactly black.